Two tests start an external Python server process and then use it right away. The FTP upload test does not wait at all, and the PubStat test sleeps a fixed second. On slow machines either can fail before the server is listening. The tests should reliably wait for the server.

In the FTP test, `Process.Start` launches pyftpdlib on the chosen port, and the run immediately sends a lap that triggers an upload. Nothing guarantees the server has bound the port by then, so the test can fail for reasons unrelated to LFSBuddy. The PubStat stub test uses `Thread.Sleep(1000)` instead. That costs a full second even when the stub is ready sooner, and it can still be too short on a loaded machine.

I'll add a shared helper next to the existing port-picking code in the `Run` class, named `WaitForPort`. It tries a `TcpClient` connect to 127.0.0.1 and swallows `SocketException`. It retries up to 100 times, 100 ms apart, and returns on the first successful connect. If the server never comes up, the helper simply returns after the last attempt and the test's own expectations report the failure. It does not throw a separate timeout error. Both call sites then use it right after starting their process. The FTP one goes before the `try` block, so a process that fails to start still surfaces through the test's assertions.